The app's image crop helper has its own copy-loop for cropping, separate from the crop the annotation renderer already uses. The two disagree on rectangles that fall partly or wholly outside the image, so the same selection can crop differently depending on which path handles it. Cropping should behave one way everywhere, with the renderer's clipping rules as the single source of truth.

Right now ImageHelpers.Crop clamps x and y into the range from zero to one less than the width or height. It forces width and height to at least 1 and at most what remains past the origin, then copies rows with Buffer.BlockCopy using the source Stride. So a rectangle that misses the image off the right or bottom still yields a one-pixel-wide or one-pixel-tall sliver at the edge. AnnotationRenderer has its own private Crop that clips to the image and returns the image unchanged when the crop misses it entirely. Keeping two implementations with different edge rules is the actual problem. I'll make the renderer's Crop public and have the helper delegate to it, building a PixelRect from its arguments, and keep the helper's signature so callers don't change. I also need to fix the doc comment to say "clipped". Because the file imports both Avalonia and CaptureStudio.Core.Capture, PixelRect is probably ambiguous, so I'll fully qualify it.

Callers that relied on the one-pixel sliver for an off-image rectangle will now get the whole image back. That is worth a look wherever the helper is used. A test should pin down three cases: a rectangle overrunning the right or bottom edge by one rounding pixel is clipped to the image bounds, a rectangle fully outside returns the original dimensions, and an in-bounds crop copies the expected pixels row by row.